Seeding aeXorShiftGenerator with a single integer doesn't set up its state as intended: the starting x is meant to be (w << 16) + (w >> 16), but it comes out as something else. Seeded sequences should follow that formula so they are predictable and reproducible.

In Initialize(int w), x is written as w << 16 + w >> 16. In C#, addition binds tighter than the shift operators, so this parses as (w << (16 + w)) >> 16, not the sum of two shifted halves. The shift count then depends on the seed itself, which is clearly not the intent. y = w + x and z = x ^ y both derive from x, so the whole seeded state is off. The four-argument constructor is untouched by this.

I'll add parentheses so the expression reads ( w << 16 ) + ( w >> 16 ). I'm keeping addition rather than switching to a bitwise OR. With arithmetic right shift on a negative seed, the two give different results, and addition is what the expression states. This changes every seeded sequence, so the expected values in XorShiftGivesItsSequence must be recomputed in Python with 32-bit signed ints for seed 12345. The comment should also state the x formula, so the test pins down exactly how the seed is expanded.